Report composers cannot tell the chart-suffix step when a chart shows a split, when it should add no statistics at all, or when it should add both the split information and the section timing. The suffix only knows "nothing" or "split information". The duplicate definition elsewhere is also being dropped, so this one must cover every case callers pass.

Today the ChartSuffix enum here has only None and SplitInfo. The switch that handles the suffix calls AddSplitInfo for SplitInfo and does nothing for None. Another file in the library defines its own ChartSuffix with the same two values, and that copy is going away, leaving a comment that this is the single definition. Callers now want to say Split, NoStats and Both, so the enum needs those members, and the switch needs a case for each so none of them slips through unhandled.

I add the three members with doc comments. Split and Both fall through to the same AddSplitInfo call as SplitInfo. NoStats gets its own empty case beside None. Both's comment mentions section timing, but this switch only adds split info, so the timing part probably comes from elsewhere, such as AddSectionTimes, and I still need to check that. A test should pin down that SplitInfo, Split and Both each add the split information once, and that None and NoStats add nothing.